Shortening a homebrew's name to the warning length crashes when the category folder name is long, or when the length limit is very low. In that case the name cannot fit even the "[...]" marker. What should happen instead is that the name is left unchanged and nothing is renamed. A second problem is in reading a PBP. A file that is too short, or one with a bad ICON0 image, leaves its handle open with exclusive sharing until the handle is collected, and that blocks later renames or moves of the file. Close the file on those paths too.

The shortening code builds sChosenFilename with sFilename.Substring(0, iLength - N) plus "[...]". N is 9 when an extension is kept, 6 for a split EBOOT (room for the %), and 5 otherwise. The existing comment already admits the problem: with a low limit or a long category name, iLength falls below N, so the length passed to Substring is negative and it throws. The cleanest fix is a guard before each of the three Substring calls that returns false when iLength is under that branch's N, so the caller treats it as "nothing to shorten". Clamping the length to zero is the obvious alternative, but it would produce a bare "[...]" name, which is worse than keeping the original. I'll also rewrite the comment to describe the new behaviour.

In GetHBInfoForPbp the FileStream is opened with FileShare.None and closed only at the end of the method. The early return when the 40-byte header read falls short skips the close, so I'll close fs there. Image.FromStream can throw on a corrupt icon. Rather than restructure the whole method around using, I'll wrap just that call in a try/catch that closes fs and rethrows, so callers still see the same exception. The comment at the top should then say that the file is closed before each return and before that rethrow. I still need to check whether any other early returns come later in the method.

The test should put a folder under a category whose name is long enough to leave no room. The case is CAT_CATEGORY_NAME_OF_THIRTY_SIX_CHAR/FOLDER. Reload, select FOLDER, run the reduce-to-warning-length action, and assert that the folder still exists under its original name without a crash.